When the updater helper starts, the stage labels on the app rows in the main window can show up in the wrong language, or as untranslated text, until something refreshes them. They should come up in the user's chosen language from the very first display.

In this constructor the services are resolved in order: the registered-app service, the IPC client, the launch service, then `MainWindowViewModel` and `LoggerService`. Only after all of those does `Localizer.Instance.InitializeLanguage()` run. Resolving `MainWindowViewModel` probably builds it on the spot, and its first poll creates each row's stage label by reading strings from the localizer. At that moment no language is loaded yet, so the labels get the default or missing text. Later lookups, such as `Name = Localizer.Instance["SoftwareName"]`, come after the call and are fine, which is why the fault only shows on the rows.

The simplest fix is to move `InitializeLanguage()` so it runs before the view model is resolved. It still runs after the first three services, which probably don't need it. I'd rather not make the view model refresh its labels when the language changes, because the real fault is the startup order. I'll add a short comment so nobody moves the call back down. A test should start the helper with a non-default language and check that the first set of stage labels is already in that language.